On Mono, scanning or typing a barcode into the sale grid's entry row and pressing Enter does not price the item properly. The handler runs before the typed value is committed and the new row becomes a real row. Scanned items should be looked up, priced, merged with duplicates and added to the subtotal, just as they are on Windows.

DataGridView1_CellEndEdit currently handles the grid's CellEndEdit event directly. It reads the barcode, a "?" lookup or a "qty+" prefix from column 0 and recomputes rows, keeping var.subTotalTop equal to the sum of the TOTAL cells. Under Mono, CellEndEdit fires before the edited value is committed and before the new row becomes a real one. So when the handler reads Cells(0) or writes into the row, it probably sees the old value or the still-uncommitted new row. Items then fail to price or merge.

I could try forcing a commit inside the handler, but that means guessing at Mono's ordering. A small wrapper is simpler: it handles CellEndEdit and uses BeginInvoke to defer the existing logic until the grid has finished. The old method keeps its body but no longer has a Handles clause, so it does not run twice. FindStock's pilih writes into Rows(var.i) and expects the grid to price the value afterwards, and that flow still needs a check. The tests should scan items through EndEdit and then check each line's code, name, quantity, price and total, that a repeat scan merges, the subtotal, and that an unknown barcode is refused.